The cloud connection hosts (old, new and debug) are fixed in the code, so the app can't be pointed at a different or test cloud without rebuilding it. Operators need to choose the cloud host per deployment, and today's defaults must keep working when nothing is set.

Right now the three static strings oldConnectionHost, newConnectionHost and debugConnectionHost hold fixed host names, and the connectionHost getter picks one of them. To reach another server someone has to edit the source. Other places are being made configurable the same way: the systemId cookie domain, the update host for the embedded version and zip URLs, and the AveIOT settings. So I want one knob for the cloud host that follows the same pattern. That means reading DOMINACLOUD_CLOUD_HOST from the environment and falling back with ?? to each field's current literal.

I use a single variable for all three fields, not three separate ones. Someone who overrides the host almost always wants every path to go to that one server, whichever branch connectionHost takes. The catch is that once the variable is set, the old/new/debug distinction goes away. An empty string is not null, so an empty value would still win over the default. Because these are static initializers, they read the environment only once, when the type is first used. A test should check that when the variable is unset each field keeps its own default, and that when it is set connectionHost returns that value on every path.